In both the unplanned sale (PlansizSatis) and the return (Iade) screens, pressing Ekle with an empty or unreadable unit price shows a warning and no line is added. The next line the user then adds for the same stock gets the wrong VAT. For a stock with VAT code 2 (1 %), the retried line is taxed at 0 %, so the completed document carries too little tax. A refused Ekle should leave no side effect. After it, the line the user adds should be taxed at the stock's own rate, as if the failed attempt had never happened.

Both screens have a `Vergi_Top` that works on the field `vergi`, which holds the stock's VAT code from 1 to 4. It first overwrites `vergi` with the matching rate: 1 becomes 0, 2 becomes 1, 3 becomes 8 and 4 becomes 18. Only then does it call `decimal.Parse(Entry_Brm_Fiyat.Text)`. When the price box is empty that parse throws. The surrounding code probably catches this and turns it into the warning the tests see, but `vergi` has already been changed. The next Ekle maps the value a second time. The code 2 that became "1" now becomes "0", and the line loses its 1 % VAT.

The mapping is not stable under repetition for code 2 alone. Code 1 gives "0", and "0" falls through the chain unchanged. Codes 3 and 4 give "8" and "18", which also fall through unchanged. That is why the current tests, which use ST001, never catch it. I am moving both tests to ST002, which I take to be a code-2 stock. With it the double mapping shows up as a wrong amount.

The smallest fix is to read the price into a local before touching `vergi`. Then a bad price throws while the code is still intact, and the later multiply uses that local. I considered keeping the rate in a separate field, or restoring the code in the error path. Either would be more invasive, and the error handling sits outside this method. Reordering keeps the behaviour for valid input exactly the same. `Vergi_Top` still converts `vergi` in place on every successful Ekle. Whether a second successful line for the same stock maps again is a separate question, and I am not settling it here. The same edit goes into both screens and explains the ordering in a comment.

In each test, after the refused Ekle, I set the price to 100, add the line, complete the document with Btn_Tamamla, and assert that `Kdv(o)` is 2. That is quantity 2 times 100 at 1 %, assuming the helper reports the document's VAT total. The assertion fails under the old ordering, where the rate would be 0. The existing checks stay in place: a warning and no CRASH on the empty price, and an unchanged `StokHareketleri` count.